In the avatar setup screen's loading state, the local variable that holds the result of `loadingIndicatorView.GetCancelButton()` is named `loadingNode`. That name suggests a navigation node, but the value is a button wrapper. It should be renamed to say what it actually holds, so readers do not confuse it with the nodes the navigation registers.

In the loading branch, the code drops the selection with `navigation.Deselect()` and then fetches the loading indicator's cancel button into `loadingNode`. If that is null, it returns early, and the comment there says only the back node stays registered. Otherwise it passes `loadingNode.ButtonComponent` to `navigation.Add` and assigns the result to `navigation.Default`. The problem is the name. In this method, "node" is what `navigation.Add` returns and what the comment means by "the back node". Calling the button wrapper `loadingNode` makes it look as if a navigation node is being passed back into `Add`.

I am renaming it to `cancelButton`, which matches `GetCancelButton` and the comment's "no cancel button". A name like `cancelNode` would carry the same confusion. This is a rename only: the null check, the early return and the `Default` assignment behave exactly as before. The variable is local, so nothing else needs changing, and existing tests should cover it as they are.